Collision tests need to check how many times the tower, pipe and ground were hit. That count sits in a private field on each object's script, and the test helpers cannot reach it. The scene dump also lists only public fields, so the hit counts never appear when debugging.

The Play helper gives tests several things: objects by name, the ship transform, whether an object is active, and typed components through get. It has no way to read a private field. The collision tests want to assert that a contact was counted once. For "Tower", "Pipe" and "Ground" that count lives in a private instance field called hits on the object's script. I will add a small hits(name) helper. It takes the first MonoBehaviour on the named object and reads that field by reflection, using Instance and NonPublic binding flags.

I am not going through get<T> with a typed component, because the script types probably differ per object and the field is not public. The helper assumes the first script is the one that holds hits. If it is not, or the field is not an int, the call throws, and that makes the test fail loudly, which is acceptable. The Scene show dump gets the same treatment: it will list declared private fields too. The tests should pin down that one collision gives a hits value of exactly 1.